When a user visits another friend's room from the friend list in the friend room, the visit slots end up listed more than once after the visit. Each friend should show up in the visit list exactly once, as it did before the visit, because duplicate entries look broken and confuse navigation.

The test opens the friend room top, picks the other friend's slot in RsUILayoutFriendVisitSlot, clicks it, and checks only that FriendData.Profile.UserID changes and that the server records the visit. It never looks at the screen that comes back, so a visit that re-populates the list without clearing it goes unnoticed. The likely cause is on the client loading path. _Loading_UserVisit_Client sets FriendData through SetByDB but does not reset the UI mode first, so stale Friend_home state probably stays around and slots get appended again. Resetting with RsUIMode.Init(eRsUIMode.Friend_home) before the data is set seems like the narrow fix. I prefer it to deduplicating slots in the layout, which would hide the problem instead of fixing it.

For the test, I keep the screen returned by the visit click. I compare how many lines start with "RsUILayoutFriendVisitSlot#" there against the count on the list screen from before. A matching count shows the visit added no extra slots to the list. I compare counts rather than a fixed number so the check still holds whatever the friend count is.